When the program runs on a Windows setup with English number formats, article prices and shipping costs sent to the web portal come back wrong. The portal exchange reads amounts in German format, but they go out as "12.50". Amounts must survive a round trip to the portal unchanged, whatever the user's regional settings. Images for the portal should also be scaled down to fit 640×480 without distortion.

Right now `fillToWebArtikel` builds `webArtikel.preis` and `webArtikel.versandKosten` with `String.Format("{0:F2}", …)`, so it uses the thread's current culture. Under en-US that gives a decimal point. `fillFromWebArtikel` reads the values the German way, so 12.50 probably turns into 1250 or fails to parse. I will format both fields with an explicit de-DE `CultureInfo` on the sending side. I won't switch the reading side to the invariant culture, because the portal and the existing reading code both expect German amounts. The article dialog has the same weakness: it fills `tb_preis`, `tb_versandkosten` and `tb_gekauftPreis` using the current culture while saving reads German. It needs the same fix and its own test.

The test should set the thread culture to en-US before calling `fillToWebArtikel`, then switch back to de-DE before `fillFromWebArtikel`. Restoring de-DE also keeps later tests from running in the wrong culture. It then checks that 12.50 and 4.90 come back exactly. In the same test I also want to pin down `resizeWebImageToMaxSize`. A 1000×900 bitmap is limited by its height, so it should become 533×480. Whether the current resize already rounds the width that way still needs a look.